The "show delivery notice" action in the fulfillment log is enabled whenever the selection contains one entry with a purchase order key and one entry with a delivery notice key, even when those are two different entries. Running it then opens the wrong pairing or fails, because showing a delivery notice needs both keys from the same entry. The action should be enabled only when exactly one selected entry carries both keys, and running it should use that entry. Separately, a failure while counting failed sync items for the retry button currently escapes and should instead leave the button as it was.

Today LieferavisCondition counts entries with a valid LieferantenBestellungKey (klieferantenBestellung > 0) and, separately, entries with a valid LieferavisKey (kLieferarvis > 0), and requires each count to be 1. A selection of two entries, one with only an order key and one with only a notice key, passes, though no single entry holds both keys that ShowLieferavis needs. ActionShowLieferavisOnRun mirrors the gap: TryGetLogItem picks the entry by LieferavisKey alone, so the item it finds may have no order key at all. I'll fold both checks into one per-item predicate and count matches equal to 1, and give TryGetLogItem the same combined predicate so the enable condition and the handler agree on which entry counts. I prefer this to keeping two counts and checking afterward that they refer to the same item, since one count is shorter and cannot drift. The null-conditional on list stays, so a null selection still yields false. A selection with two fully keyed entries is rejected, as before.

UpdateRetryButtonText is async void, so an exception from SyncService.GetFailedCountAsync or the button calls has no caller to catch it and would probably end up as an unhandled exception on the UI context. Changing the signature to return a Task would push the problem to every caller, so I'll wrap the body in try/catch and swallow: the button keeps its previous text and state, and the next refresh recounts. Whether these failures should also be logged still needs a look at what logging exists here.

Tests should pin that the split two-entry selection fails the condition, that one entry carrying both positive keys passes even when other entries carry only one key, that zero keys do not count, and that the handler picks the entry with both keys. For the retry text, a faulting count source must not throw and must leave the text and state unchanged.